The tutorial menu test only covers a one-move tutorial level, so nothing checks what happens on tutorial levels where the tutorial plays some moves itself before handing the last one to the player. The test should cover one of those levels. It should confirm that the automatic step really changes the board, and that the hand then points at the exact move the player is left to make.

Today the test picks `steps[1]` and checks the "Blocks fall when nothing holds them." text. It then runs ClosePopup together with PlayNextStepTuto and only asserts that "hand" is among the panels. That level's solution is probably just the single player move, so the tutorial's own moves are never exercised. The pack generator is being changed so that the last three of the six tutorial levels always have a solution longer than one move. `steps[5]` is one of those, so I switch to it and to its "Follow the hand to clear the board." text.

I split ClosePopup from PlayNextStepTuto so I can capture the board in between and assert that it changes. That pins down that an automatic move was really played. A bare "hand" panel check says nothing about where the hand points. The screen dump now prints a "hand: fx fy -> tx ty" line from `GetPlayerMove(-1)` and `GetPlayerEnd(-1)`, so I can compare it with the level's last solution move. I then recapture the board, because the rest of the test compares against the position after the automatic step. The pack writer now uses `Create` rather than `OpenWrite`, so a regenerated pack fully replaces the old file instead of leaving stale trailing bytes.